Several places in the ProTitration code have casts that do nothing, because the value already has the target type. Examples are casting to float where the value is already float, casting arrays to their own array type, and boxing 0 to object by hand. These casts add noise and produce compiler or analyser warnings. They should go, and behaviour must stay exactly the same.

In this file the CE branch returns latest_User_CE_VoltageSetting through a (float) cast, and it writes the same value into ad_volts[0] the same way. Since the cast adds nothing, that field is probably already declared float, but I want to confirm that before dropping it. If the field turns out to be a double, removing the cast stops the build, and that would show up straight away. In the method that builds obAr_GetAD, responseAr and responseDateTimeAr get cast to float[] and DateTime[] before being stored in object slots. The comments describe them as float[] and DateTime[], so the casts change nothing. Storing an array in an object element is an implicit reference conversion, so the cast can go. I'm leaving the unused localResponseAr and localResponseDateTimeAr alone, because that is a separate cleanup.

The same pattern appears in other places. The grid view variable is cast to GridView even though it already is one, and subType is initialised with (object)0, which boxes 0 the same way the plain literal does. After removing these casts the compiled result should be the same. A test should check that the CE subtypes still report the user voltage at slot 0 and the computed current at slot 1, and that obAr_GetAD still hands back the same array references.